Parameter values are copied and read through a helper class that lives in a namespace whose name is unclear and says nothing about its purpose. The same operations (copying a value into an existing parameter, reading a parameter as a double, adding and subtracting parameters) are used by the fragment loader, the favorites state and the width and offset calculations. We want every caller to use one clearly named, shared set of parameter helpers in the application's controls area, with the loaded stair values, angle and computed widths staying exactly as they are today.

Today the fragment loader in App.Utilities reads attributes from the 3D fragment with FragmentAttributes.GetParameter and pushes them into the stair model through global::a.ParameterUtil.Assign. That covers lengths, heights, wall gap, frames, step counts, screw spacing, fastener hole diameters, framing offsets and extensions, platform lengths, and step width, depth and bearing bar height. The gradient angle is read with global::a.ParameterUtil.ToDouble and passed through AngleConverter.Convert before SetGradientAngle. In the favorites code the same class shows up again as ParameterUtil.Assign, ToDouble, AddOffset and Subtract.

The problem is not a wrong value. It is that these helpers sit in a namespace called `a`, which tells a reader nothing, and the same operations are spread under that name across several files. I want all callers to go through global::App.Controls.ParameterExtensions: CopyFrom in place of Assign, GetDoubleValue in place of ToDouble, Add in place of AddOffset, and Subtract kept as Subtract. I keep the fully qualified global:: form at each call site, as the loader already does. That avoids adding using directives and rules out any clash with a type that has a similar name. Leaving ParameterUtil as a thin shim that forwards to the new helpers would be less churn. But then there would still be two names for one operation, which is the thing I am trying to remove.

The meaning has to stay the same. CopyFrom has to write into the existing Parameter object the model hands back, such as StairsLength() or StepHoleDiameter(), and must not swap in a new object. The favorites state says this outright: the fields are not reassigned, so references already taken from a getter still point at the state's object. I need to check that CopyFrom keeps this behaviour, and also keeps whatever Assign did with expressions versus plain values. GetDoubleValue must return the same number ToDouble did, or the gradient angle will shift after AngleConverter. Add must behave like AddOffset, so that the width example of 800 plus 10, 10 and 100 still gives 920, and the inverse 920 minus 120 still gives 800.

I leave the order of statements alone. LowerPartKind still has to be set before StairsKind, because ResolveStep reads it back from the model. The bmkpr flag is still held until after the fasteners and the apply call. Both fastener branches keep their shape. In one branch the left and right hole diameters come from separate attributes. In the other a single vApMkMtsD is copied to both sides. The thread is still built from the integer value as text.

Beyond this file, the favorites state copy method, the width calculations, the series builder and the top and bottom offset calculations all move to the same helpers. There are probably more callers elsewhere in the project. I need to search for every remaining use of ParameterUtil and of the `a` namespace before the old class can be deleted. If anything still compiles against it, I should find that out now and not from a late build failure.

Tests should load a known fragment and check that every stair parameter ends up with the same value as before. They should check that the Parameter instances returned by the model getters are the same objects before and after loading. They should check that a known angle attribute produces the same gradient angle. Finally, the favorites width round trip should still give 920 and then 800 for the sample offsets.